When editing a rental payment's amount to be collected, a change that can't be absorbed is rejected with a message. One such case is when another pending payment would go negative, or when there are no pending payments at all. Despite the rejection, the edited payment keeps the new value, and the rental total silently changes. When the change is refused, the payment should return to its previous amount and nothing else should change.

Today f_str_recalcularDetallePagos is called after the payment has already been saved with its new valorPorCobrar, and p_dbl_valorPorCobrarAnterior holds the old value. It gathers the other payments still unbilled (fecha_factura_ff equal to m_dat_sinFecha) and splits the difference among them in equal parts. If there are none, it returns m_str_sinPagosPendientes. If any share would go below zero, it returns m_str_pagoNegativo. Both exits leave the saved payment untouched inside the transaction, so the rejected amount stays. The page test confirms this: after entering $1,160.00 the message "El cambio deja un pago con valor negativo." appears, yet the payment reads 1160.

I'd rather undo the save here than reorder callers to validate first. This function is where rejection is decided, and it already holds the transaction l_tx. A small private helper will set the object's a_dbl_valorPorCobrar back to the previous value, write the update through that transaction, commit, and return the message key. Both early exits will use it. The in-memory object also has to be reset, because callers may still read it afterward. The doc comment needs updating to describe this.

The rules test should save a payment at 400, get "pagoNegativo" back, and then see 160 stored for that payment and 70 unchanged for the other. In the page test, the rejected $1,160.00 should leave 100. Reopening the page should show "$100.00", and a valid $160.00 should then bring the two others to 70 each.